The example's app-wide objects lack a purchase handler and the push-notification action controller with its notification handler. Scenes that expect these singletons, such as the promotion subscribe flow and push handling, cannot run as they do in the real app.

Right now the example's bootstrap creates the global singletons one by one, each on its own GameObject: BackButtonInput, BgmHandler with an AudioSource, and SFXController. Nothing creates a PurchaseHandler or the push notification pieces. The promotion panel is now getting real subscription plans and a subscribe button wired to OnClickSubscribe. That flow probably looks up a purchase handler, so without one the example diverges from the real app.

I'll add a PurchaseHandler the same way as the other singletons. I'll also add a PushActionController, with a child named PushNotificationHandler whose _pushActionController field points back at it. That should mirror how the prefab nests them. Using the existing Child and Set helpers keeps it consistent and avoids a separate builder method.

This needs the LansaTo.PushNotificationService namespace imported. Their Awake methods might touch platform APIs, and that still needs a look.

A test should boot the app and then check two things:
- a single PurchaseHandler exists;
- the push handler's controller reference is set to the controller object.